When every point of an extracted-ion chromatogram has the same intensity, for example all zero, drawing it with RDAM_XIC.DrawGraph does not put the trace where it belongs. A flat trace should lie along the bottom line of the plot, so empty or flat chromatograms look right.

DrawGraph probably scales each intensity against the span of intensities in the chromatogram, or against the maximum. When all intensities are equal, and all zero in the common case, that span is zero. The scale factor then becomes infinite or NaN, and the points land off the bitmap or never form a line. The fix belongs in the scaling. When the span is zero, it should place every point on the baseline instead of dividing. I don't want to invent a fake span, such as pretending the maximum is 1. That would lift a constant non-zero trace off the bottom, and I want it to stay flat on the baseline. I still need to check how the retention-time axis copes with a single point, because the same division issue could appear there.

For the test, I extend the existing XIC drawing test. I build a chromatogram of four points spaced 0.5 apart in retention time, all with zero intensity, and redraw it onto the cleared 120×80 bitmap in red. The test then checks that the pixel at (60, 70) is red. That pixel sits mid-width on the bottom line, so the check shows the trace is drawn along the baseline and does not vanish.